The logging class used throughout the integration and auditor code gives every one of its methods the same unreadable name, 꽀. A call that sets the transfer table, one that sets the execution group and one that writes a log entry all look the same at the call site. Callers can only tell them apart by the argument types. This makes the logging paths hard to read and review, and a wrong overload is easy to miss. Each logging operation should have a distinct, descriptive Portuguese name that says what it does. Logging behaviour must not change.

In this file every logging call goes through fnAmbiente.꽀 and nothing else names the operation. The catch blocks around file writing, directory creation and the write step that returns the path call the four-argument form. That form takes a message, two longs and SolutionCodes.None, and it writes an entry. The import error path and the WriteLog helper first call the single-argument form with TransferTables.ImportacaoCatalogoASIS, then with ExecutionGroup.AuditorSend. Those calls set the context the entry is filed under. Overload resolution on the argument type is the only thing separating "set table", "set group" and "write". The helper's comment even has to explain that both context values are set before each entry.

The fix belongs at the declaration. I give the overloads distinct names: DefinirTabela for the table, DefinirGrupo for the group, and GravarLog for the write. The same logger class also has a connection setter, which becomes DefinirConexao, and an action-code setter taking a long, which becomes DefinirCodigoAcao. These are used in other files, not here. I could wrap the old methods with new ones, but that would leave two names for each operation. Renaming in place keeps one meaning per name, as long as every caller moves together. That covers the auditor initial-load code, the banking integration checks on this.Registro and the union monitor's Log instance. The rename stays inside the logger. Calls like item.꽀() in the monitor belong to other types and keep their names.

Arguments, call order and message construction must stay exactly as they are. In particular, the table and group are still set before GravarLog in WriteLog, and still after WriteLog in the catch path. The project has to compile with no remaining references to the old logger overloads. I still need to search for callers in other files that I have not checked yet. A test should pin down that WriteLog produces an entry filed under ImportacaoCatalogoASIS and AuditorSend, with the same message text and the same numeric arguments as before.